In the lexical-project validation lookup, the local variable that holds the cache key is named `hashCode`, even though it is a concatenated string of application type, project id and language id. The misleading name makes the caching logic harder to read and should be replaced with a name that says what the value is.

When the ALP is valid and a V2 lexicon plugin is available, the method builds a string from `alp.ApplicationType`, `alp.ProjectId` and `langID`, joined with colons. It uses that string to look up and store results in `cachedResults`, inside a lock so the plugin validates each project and language pair only once. The variable is called `hashCode`, which suggests an integer hash rather than a composite dictionary key. Someone reading it could wrongly worry about hash collisions or think the key is derived from `GetHashCode`.

I'll rename it to `cacheKey` and touch nothing else. The key format, the lock and the validate-then-store logic stay exactly as they are, so cached entries and concurrent behaviour are unaffected. The rename fits the same kind of misleading-name cleanup I'm doing in the neighbouring linguistics, Ruby and hyphenation code. Since behaviour doesn't change, existing tests covering validation caching should pass as before. At most a test could confirm that repeated calls with the same project and language hit the plugin once.